The Tekla analysis export to StruXML refers to several GarlaDor names that the library it is built against does not offer. These are a nested Origin enum for degree-of-freedom indices, GarlaDorInfo under the root GarlaDor namespace, and connectivity values FIXED, ROTATIONAL_RESTRAINT, NODE_LINKED and RELEASED. The exporter should work against the library as it is now. Bar and node-link releases must still come out right: only a free degree of freedom is written as released, and y and z stay swapped. The export, including its source_software version stamp, should run end to end so it can be tested.

The exporter builds the two connectivity records for a bar and for a node link. For each end it calls Convert with an index taken from global::GarlaDor.Analysis.AnalysisConnectivity.Origin, cast to int. It feeds Tekla's DZ into m_y and DY into m_z, and does the same for the rotations. For bars, the first record uses the end of the last member and the second uses the start of the first member. Convert reads teklaCon.Connectivity[idx] as a ConnectivityEnum and switches on FIXED, ROTATIONAL_RESTRAINT, NODE_LINKED and RELEASED. The database header stamps source_software with global::GarlaDor.GarlaDorInfo.GetCurrentProgramVersion().

The trouble is that these names do not line up with the GarlaDor assemblies we reference. GarlaDorInfo sits in GarlaDor.Internal. The connectivity values are CONNECTIVITY_FIXED and CONNECTIVITY_FREE, and the comment I am writing names spring and partial release as the other states. I find no Origin enum on AnalysisConnectivity to give me the indices. Until these resolve, the export cannot run, and the new export tests against a fake application cannot exercise it.

For the indices, I would rather not scatter bare 0 to 5 literals through two methods, because the DY/DZ swap would then be unreadable. I also do not want to guess at some other library type that might carry the order. Instead I declare a small private enum, ConnectivityOrigin { DX, DY, DZ, RX, RY, RZ }, documented as following the order of AnalysisConnectivity.Connectivity. It goes in its own partial file of StruXMLExport, which means the main class declaration must be partial too; I still need to check that. The call sites keep their shape, with only the enum name changing. GarlaDorInfo becomes a namespace fix to global::GarlaDor.Internal.GarlaDorInfo.

In Convert, the meaning stays: only the free state gives false, and everything else, including unknown values, falls through to true. Spring and partial release are therefore exported as rigid, the same treatment the old rotational restraint and node-linked cases had. I keep an explicit case for CONNECTIVITY_FIXED returning true. It is redundant with the default, but it documents intent, and the comment above the switch is reworded to the new names. The y/z swap and the end-first order for bars stay exactly as they are. Both the bar method and the node-link method use the same index mapping, so they must both switch to the new enum.

The riskiest assumption is that my enum order really matches the library's Connectivity array. If GarlaDor orders rotations before displacements, or uses some other layout, every release lands on the wrong axis and nothing fails to compile. I should check the library documentation or its behaviour rather than trust the comment alone. The StruXML net types and the fake application that the tests publish over remoting come along with this, so the export can run in process.

A test should build a small frame through the fake analysis interface: a bar on two nodes plus a node link. It should set a single degree of freedom to free, say DZ at the start of the first member, and assert that only m_y on the second connectivity record is released while the rest stay rigid. A second case should free a rotation on a node-link end and check that it lands on the swapped rotation field. A third should cover a spring value coming out rigid. It is also worth asserting that source_software contains the version the fake base interface reports, so the GarlaDorInfo path is exercised.